When converting HTML to plain text, a '&' that does not start a real entity breaks the output. For example, a bare '&' or one following an encoded ampersand like "&#38;" causes the text after it to be mishandled, including any tags. The converter should keep a lone '&' as a literal character and then treat what follows as ordinary text and markup. This fix is needed in every copy of the converter.

Right now, after a '&' the loop collects characters into entityBuilder and passes them to DecodeEntity. If that call returns an empty string, a fallback value is used. But for a name it doesn't recognise, DecodeEntity returns a non-empty value: a fixed Unscramble prefix, then the collected name, then a fixed Unscramble suffix. That value goes straight into the builder, and the characters already scanned are never read again, so tags after a bare '&' are never handled as tags. The lookahead with nextEntityBuilder has the same weakness: its check is only nextDecoded.Length > 0, so it also accepts this unknown-name value.

I'll record entityStart right after the '&'. When decoded equals that exact prefix+name+suffix form, I'll append "&" and set index to entityStart - 1. That way scanning resumes just after the '&', which probably depends on the outer loop stepping forward after the append; I need to check that. The lookahead will reject the same form. I'd rather not change DecodeEntity, because other callers probably rely on what it returns, so I'm keeping the fix local to each of the four sibling copies. The test should check that "AT&#38;T <i>Corp</i>; a & <b>b</b>;" comes out as "AT&T Corp; a & b;" in both copies it covers.